The GameManager class has collected small bits of noise that make it harder to read than it needs to be. Some casts are repeated on both sides of a division even though casting one side already forces float math. There are temporaries that are assigned and then returned straight away. Member accesses are written with an explicit `this.` where nothing needs it. Please tidy these spots so the class reads more directly. Behaviour must stay exactly as it is: multiplier progress, mission lookups, the resume-after-pause flow and the focus/pause handling should all work the same afterwards.

Several small spots in GameManager carry redundancy. MultiplierProgress casts both eggsCollected and nextEggsRequired to float, stores the result in a local and returns it. The multiplier-difference calculation near the end does the same double cast in `(float)currCount / (float)mult` and `(float)startEggsCollected / (float)startEggsRequired`. The level-mission getter puts the result of GetLevelMissions in `levelMissions` only to return it, and the dragon-mission getter does the same with `mission` read from `dragonMissions[dragonIdx]`. The start-up code, the resume coroutine and the focus/pause handler all write `this.enabled` where plain `enabled` means the same thing.

None of this is a bug. It is noise I want to remove while keeping semantics fixed. For the divisions, I cast only the left operand to float. C# promotes the int right operand to float, so the result is the same float division, and the type stays float, never int. I keep the left cast on purpose: if I dropped it, the expression would fall back to integer division and silently truncate the progress. For the getters, returning the expression directly keeps the earlier null-return guard, so an out-of-range index still yields null as before. Dropping `this.` is safe only if no local or parameter called `enabled` shadows the member in those methods. In the coroutine the locals I see are elapsedTime and lastSpeed, so I should confirm nothing else in that scope uses the name.

I am not changing the divide-by-zero behaviour. If nextEggsRequired, mult or startEggsRequired is zero, float division gives infinity or NaN both before and after, so this tidy-up does not alter it. Whether that case can happen is a separate question.

No other files need to change, since no signatures change. A test should check that MultiplierProgress and the multiplier-difference function return fractional values for inputs that do not divide evenly, such as 1 egg of 3, to prove float division still applies. It should also check that the mission getters return null for out-of-range indices and the expected entries otherwise. Finally, the resume coroutine should still restart the run only when the component is enabled.